The Strumenti menu's database backup ("copia di sicurezza") has no automated coverage. When the user runs it and picks a folder, the database should be backed up into that folder as a non-empty file named with the date and time. The user should then see "Backup terminato con successo!" and nothing else. This guards against the backup silently breaking.

The Backup command is reached through Comando("Backup"). It opens a FolderBrowserDialog and then reports the outcome in a message box. I want a ShellTests fact that connects to the test database with TestDb.Connetti("SERVER") and makes a fresh temp folder. It answers the folder dialog by reaching its private "owner" field through reflection, setting SelectedPath and returning OK. It then collects the messages through Rispondendo. The test should pin three things: exactly one message, "Backup terminato con successo!"; exactly one file in the folder, named like CopiaDB_ followed by two six-digit groups and .bak; and a length greater than zero. The folder is deleted in a Finally so a failure leaves nothing behind.

The backup probably reads its settings through the CFGManager, and those are only loaded at startup. So I'm moving Manager.CFGManager.caricaImpostazioni() into AvvioInizializzato, just after the check that the main window has not already been initialised. That way any test that goes through the start also has the settings loaded. I still need to check that loading them once per main window does no harm.